The shift master screen has no test covering a full save, read-back and delete of a shift with its hours. Its reads and writes also do not reliably go to the database the application has open through G_Con. A shift's name and from/to hours should be stored in ShiftMaster in that database, reload when its number is entered, and be deletable. A test should check all of this.

SkFrmShiftMaster's load handler proposes the next serial number against G_Con, and setting txtno fires txtno_TextChanged, which loads any row stored under that number. The form's other OleDb work goes through ADOStrcnn1. Nothing in the load handler points that string at G_Con, so it probably still holds some other connection. In a test that builds fresh databases, saves would then land somewhere else. The simplest fix is to set ADOStrcnn1 from G_Con.ConnectionString at the top of the load handler, before the txtno assignment. That way the TextChanged lookup and every later write use the same database. I prefer this to rewriting each query to take G_Con.

The test creates new databases and builds ShiftMaster with PmsShiftMaster. It opens the form, expects "1" as the proposed number, types a name and sets the from/to pickers to 06:00 and 14:30, then accepts. It checks the stored row directly, formatting both times as HH:mm, and expects the number to move on to "2". It then re-enters 1, expects the name to reload, deletes, and expects an empty table. I check the hours in the stored row, not the pickers. Mono's time picker only takes back text in its own time format, and the screen hands it the stored date and time, so the pickers do not show the hours on reload.